Killing the Kon field's tweens in PlayerShotView does not stop the field's alpha fade. That fade keeps running and keeps writing the sprite renderer's color after the field is supposed to be torn down or reset. All of the field's tweens, the alpha fade included, need to stop when the kill is requested.

The alpha tween is built with the generic DOTween.To, with a getter and setter on fieldSpriteRenderer.color. A tween made that way has no target. KillKonFieldTweens kills by target: DOTween.Kill on fieldObject, on fieldObject.transform for the DOScale tweens, and on fieldSpriteRenderer when that is not null, which catches the DOColor tweens. Because the alpha tween is untargeted, none of those calls reach it, and it keeps overwriting the color.

I could hold the tween in a field and kill that reference, but chaining SetTarget(fieldSpriteRenderer) onto the DOTween.To call fits the existing kill-by-target scheme without adding any state. It also gets covered by the renderer kill that already exists, and I'll update the comment so it says the alpha tween is killed along with DOColor. One thing I still need to check is whether other DOTween.To calls in this class lack targets too.

A test should start the alpha fade, call KillKonFieldTweens, and then check that the renderer's color no longer changes.